The collage layouts keep the state of the current pointer gesture in a shared property called `Alignment`. That state records whether a press grabbed a handle (such as the fit/move or rotate handle) or fell through to tile picking, and it is reset on release. It has nothing to do with alignment, so anyone reading the press, move, release or rendering code is misled. A related document setting has the same problem: it is called `Alignment3` and read through `GetOrientationCode`, but it is really a background mode. Both should be renamed for what they mean. Behaviour must not change.

In this layout, `OnMouseDown` first clears `IsDragging` and assigns `Alignment` a base value read from `PackedData`. If an image is selected, it tests `OriginPoint` against the fit icon's rectangle at `PanStart` and then the rotate icon's rectangle at `PanEnd`. A hit on the fit handle switches `Alignment` to one value and sets the SizeAll cursor. A hit on the rotate handle switches it to another value and seeds `ScaleX` from `ComputeRatio()`. Tile hit-testing runs only when `Alignment` matches none of four values. `OnMouseMove` branches on `Alignment`: one branch sets `point.Count` to `ScaleX` plus the angle difference, and another works from the image centre. Rendering uses `Alignment` to decide which handle icon to draw and whether to shift it by `LastPoint - OriginPoint`. Release resets `Alignment` and `ZoomLevel`. Every use describes a drag mode.

The problem is only the name. The type is `Rank`, and the values are interaction states, but the name suggests layout alignment. That makes these already dense comparisons against `PackedData` values harder to follow. The document has the same mismatch: `Alignment3` of type `Choice` picks a background mode from `scaleComboBox`, and `GetOrientationCode` returns that combo index. I'll rename them to `DragMode`, `BackgroundMode` and `GetBackgroundModeIndex`.

I considered adding a new property next to the old one, or adding explanatory comments and leaving the name alone. Some comments already try to explain, such as "the hit test result replaces the cleared Alignment". A second property would leave two names for one piece of state and invite them to drift apart. A plain rename keeps the `Rank` and `Choice` types, every `PackedData` offset and all control flow exactly as they are. The meaning is then carried by the name instead of by prose. I'll also update the comments that mention the old name, so they read "DragMode is set on every release" and so on.

The property is probably declared on a base class shared by several layouts: this collage layout, the word-cell layout, the canvas-item code with `MoveWithSnapping`, and the text layout that checks `HasHighlight`. So the declaration and every reader and writer in all of those places have to change together. The settings page that syncs `scaleComboBox` and `scaleButton` and the handler that assigns the background mode need the same treatment. Anything that reaches these members by string still needs a look, because the compiler would not catch it. That includes data bindings, reflection and saved-document serialization. If a saved format keys on the property name, renaming it could silently drop the background setting when an old file is loaded.

There are a few edge cases. A stray `Alignment` local or parameter could shadow the member in some file, and a blanket replace would rename it wrongly. There might also be a genuine alignment concept elsewhere that must keep its name. I'll rename with symbol-aware tooling rather than text substitution, then check the build for leftovers.

Tests should pin the gesture behaviour, which must be identical before and after. A press on the fit handle should enter move mode, and a later move should shift the drawn fit icon by the pointer delta. A press on the rotate handle should seed `ScaleX` and make `OnMouseMove` update `point.Count`. A press that misses both handles should reach `HitTest`, and release should restore the reset value. For the document, choosing combo index 0 or the other special index should set the background mode and round-trip through save and load.